When a photo's EXIF synch, a left turn or a right turn is done from the main window without the grid window open, the edit fails with a null-reference error after the file is already written. These edits should finish normally whether or not the grid is open, and still refresh the grid row when it is.

Today, in each of the three paths, the file is written first. In the transform paths LoadPic(sFPath) also runs. Then a fresh exifBasicInfo is built from the file on disk and passed straight to fGrid.UpdateItem_Remote. fGrid is probably only set while the grid form exists, so a user working from the main window alone hits a null reference. That happens after the change is already on disk, and the error lands in whatever handler wraps these blocks. The fix is to skip the grid sync when fGrid is Nothing and keep it as is otherwise. I keep the guard at each call site, not inside UpdateItem_Remote, because the reference itself is what is null.

Building exifBasicInfo is now wasted work when there is no grid. That is harmless, and I am leaving it where it is to keep the change small. There may be other fGrid uses in this class that need the same check; I still need to look.

Tests should drive rotate left, rotate right and synch from the main window with no grid open. They should confirm that the file turns and keeps its EXIF and that the preview follows. When the grid is open, the row's orientation text should update.